The menu-scene component subscribes to the asset manager's loaded event through a lambda that it has to keep in a field just so that OnDestroy can unsubscribe it. This is an indirect way to express a simple subscription, and the ranking component follows the same pattern. I want both components to subscribe and unsubscribe the same handler directly. Behaviour stays the same: the events still launch on load and the subscription is still removed when the object is destroyed.

Right now Start builds a lambda that ignores its arguments and calls LaunchEvents. It stores the lambda in onLoadedHandler and adds it to EnvironmentAssetsManager.Instance.OnLoaded. OnDestroy removes that stored delegate if the manager still exists. The field is there only because a fresh lambda can't be unsubscribed, so the field and the lambda are extra machinery for a plain handler. A private method with the (object, EventArgs) signature fixes that. A method group on the same instance converts to delegates that compare equal, so both += and -= can name the method directly and the field goes away. The comment about the manager outliving the object belongs on OnDestroy now.

The early return in Start is kept. If Start returns before subscribing, OnDestroy's -= is a harmless no-op, just as it was with a null field. The ranking component gets the same treatment with its EventHandler<bool> handler and drops its now-unused System import. A test should check that LaunchEvents fires on OnLoaded and that a destroyed instance no longer reacts.